The test helpers that drive a window (finding a private field, calling a handler, setting a text box, clicking a button) and answer the dialogs it opens only exist as part of the console's harness, so they cannot be reused to test another program's main window, such as the admin tool. The console tests should keep working but use a general window harness. Also, several tests assert inside dialog handlers. A failure there does not reliably fail the test, so those checks should be recorded and asserted on the test's own path.

Right now the console tests reach every control through static helpers on ConsoleHarness: Field, Call, SetText and Click. That class also builds FormMain, sets Program.g_MainForm, loads lang.lang and points the form at the test server. The dialog watcher and the reflection helpers have nothing to do with the console, though. They work on any Form. I want to test the admin program's window the same way, so the generic part becomes a base class, WindowHarness. It takes the window it is given, shows it and runs the watcher. ConsoleHarness stays as the subclass that builds the console window.

Once the helpers live on WindowHarness, C# would still let me write ConsoleHarness.Field through inheritance, so strictly the tests would compile unchanged. But that reads as if the helpers were console-specific, and it invites copying that pattern into the admin tests. So I call them through WindowHarness throughout this file: the language switch, login, register, forgot-password, attend, answer, save-conversation, profile and about tests, plus SaveAs. m_Console itself stays a ConsoleHarness, because m_Form, m_Dialogs, m_Messages, Login, WaitFor and ClickOnLecture are what the tests use.

The second problem is the assertions placed inside m_Dialogs handlers. In the answer test the AnswerDlg handler asserts the question text, and in the profile test the UpdateProfile handler asserts "Firststud". Those handlers are called from the watcher's timer tick while the dialog runs its modal loop, not on the test's call stack. If such an Assert throws, it probably goes through the WinForms exception path instead of failing the test method. The dialog may also be left open and the test left waiting. The fix is to store the observed text in a local (sQuestionShown, sShown) and assert it once control is back in the test body. The forgot-password and about tests already do this, so the pattern is not new here.

Placement of the moved assertions matters. In the answer test, I assert the question text after student.Expect(MessageType.ForwardAnswer) returns. The forwarded answer can only exist if the handler ran and clicked OK, so the local is set by then. In the profile test, I assert after WaitFor sees "Profile updated", for the same reason. If a handler never runs, the wait before the equality does not succeed, so the equality is never reached. I leave the other handlers alone. They set values, click, read or close, with no assertions inside them.

The base class also changes how message boxes are dismissed. It now clicks the box's first button (OK, or Yes) instead of closing it. The text is still added to m_Messages, so assertions like "Incorrect credentials" at index 0 and the Assert.Empty checks should keep their meaning. I still need to confirm that no console test relied on a close counting as a No or Cancel.

Beyond this file, ConsoleHarness's constructor has to build and configure FormMain before handing it to the base. Its Dispose probably needs to extend the base's, which stops the watcher and disposes the window. The tests should show that every existing console scenario still passes through the renamed helpers. They should also show that a wrong dialog value now fails the test method itself.